This payment handler still marks a successfully authorized or captured order with the old Final status. It also reads the order prefix from the company-division config location. The rest of the payment services now move paid orders to CreditCleared and read the prefix from the database settings. This handler should do the same so orders are numbered and marked consistently whichever gateway processed them.

Right now the handler checks whether the order is already Final. If it is not, it stores the approval code, sets Status to Final, records PaymentCleared (null when payment was only authorized), sets PaymentAmountCleared to GrandTotal, assigns a number, and fills an empty Prefix from Design.ConfigLocation.CompanyDivisionConfig. The sibling handlers are being switched to SalesOrderStatuses.CreditCleared and ConfigLocation.Database. Leaving this handler on Final would make it the odd one out. Downstream code probably only treats CreditCleared as a paid order, and an empty-prefix order would get its prefix from a different place than orders from other gateways.

I'm changing the guard and the assignment together so the "already processed" check stays tied to the status this handler writes. Otherwise a repeat notification would overwrite the order and possibly resend the email. I qualify the location as API.Design.ConfigLocation.Database, since this file already refers to Design by partial namespace. A test should check three things. A fresh order ends in CreditCleared with the database prefix. An order that is already CreditCleared skips the update. PaymentCleared stays null for authorize-only payments.